The Vungle setup in GambitADS uses names that say nothing about their contents. A dictionary of placement IDs is called eventArgs and its copied keys are called stringArray. Rename them so the init code reads clearly to anyone maintaining the ad integration, with no change in behaviour.

Today the init method builds a Dictionary<string, bool> holding only vunglePlacementID mapped to false. It copies the dictionary's keys into a string array and passes that array to Vungle.init along with vungleAppID. Then it calls Vungle.loadAd for the same placement. The dictionary is called eventArgs, as if it were event data, and the array is called stringArray, which only states its type. The comment above already explains that these are placement IDs, so the names fight the comment. I'll rename them to placements and placementsKeys.

I could collapse the whole thing into a single inline array of vunglePlacementID. I'd rather not change the structure, because the dictionary form may be deliberate for adding more placements later, and this change should stay a pure rename. Both variables are locals, so nothing outside the method needs to change. There's no behaviour to test beyond confirming the code compiles and Vungle still initializes and loads the same placement.